Generated visualisation code needs to pass a font style as the number the paint commands understand. Today it only has a .NET System.Drawing.FontStyle, and there is no shared way to turn it into that numeric form. Every caller would have to map italic, bold, underline and strikeout by hand, and those copies would drift apart. We want one shared conversion in the visual object utilities that gives the flag value as a string.

The utilities class today has small static helpers, such as the one that reads a device's identification through the object manager. Nothing in it maps a System.Drawing.FontStyle to the paint commands' FontStyleFlags. System.Drawing's numeric values are a separate enum, so casting one to the other would be wrong. I will add a static ConvertFontStyle. It starts from FS_NORMAL, tests each style bit on its own and ORs in FS_ITALIC, FS_BOLD, FS_UNDERLINE and FS_STRIKEOUT. It returns the flags cast to uint as a decimal string, because generated code is built as text. For this I need to import the VisualPaintCommands namespace.

A plain Regular style should give whatever FS_NORMAL is as a number. I expect 0, but I should check that against the enum and not assume it. The doc comment says bold plus underline gives "6", and a test should check exactly that, along with each single style and all four together. The code generator probably calls this helper, so I will look at the code generation files to be sure every call site uses it.